The tapered cone mesh shades wrongly. Its normals tilt far too strongly along the length, and the tilt changes with the local radius, so lighting looks off. The normals should point almost straight out from the axis, with only the slight lean the taper warrants.

Right now each normal is built from the raw position as normalize(−0.008, p.Y, p.Z). That treats the fixed −0.008 as if it were measured against a unit radius. The positions, though, sit at small radii. The comment's figures put them between about 0.0058 and 0.0145, so the X term is comparable to the radial part, and larger near the tip. The lean therefore comes out huge, and it grows toward the thin tip instead of staying near the intended slope of about 0.006.

I will normalize the (0, p.Y, p.Z) direction first, so the radial part has unit length. Then I add the −0.008 lean and normalize again. That makes the lean tiny and the same at every radius. Scaling −0.008 by each vertex's radius would also work, but it is less clear and repeats the same arithmetic.

One edge case needs a check. A vertex lying exactly on the axis, such as a capped tip centre, would normalize a zero vector and give NaN. I need to confirm the mesh has no such vertex.

A test should assert that every normal is unit length and free of NaN. Its X component should be about −0.008 regardless of radius, and its Y and Z components should match the position's radial direction.